Several driver tests repeat the same boilerplate: open a connection, run a SELECT, read the first column of each row into a list of strings, then assert on it. The copies are long and drift easily, and they bury what each test checks. Tests should share one way to do this so each one only states its connection, its query and its expected values.

Today the D365 BC test for LIKE with a wildcard and the AX7 test for ORDER BY DESC each open the connection and command with nested using blocks, set CommandText, loop the reader calling GetString(0), and assert inside the using scope. I want one public static helper on AdoNetCoreTests that takes an IDbConnection and the SQL and returns the list, so the other test classes can call it across classes. Taking the connection rather than a connection string keeps it driver-agnostic, since each driver builds its string differently (D365BCConnectionDetails.BuildConnectionString versus D365ConnectionStringBuilder).

The helper takes ownership of the connection and disposes it, which matches the old using blocks. Callers must pass a fresh connection and not reuse it. GetString(0) still assumes the first column reads as text, as before. The assertions move outside the using scope, which is fine because the list is already materialised. The expected values stay the same, so the existing tests pin down that the behaviour is unchanged.